The generated wrapper code that converts script lists and tuples into XPS print-ticket option arrays (banner sheet, output bin, staple, collate, and similar) does not compile against the current Aspose.Page XpsMetadata API. The names it imports are types, not namespaces, and the index it passes when reading sequence items has the wrong type. The bindings need to build again with their conversion behaviour unchanged.

The converter imports Aspose.Page.XPS.XpsMetadata.DocumentBannerSheet as if it were a namespace. It is a class that holds nested types such as BannerSheetOption, so a plain using directive on it is a compile error. The same mistake repeats across the sibling files for OutputBin, Staple, Collate, NUp, JobBindAllDocuments and the rest. I could delete these directives, because the loops already spell out fully qualified names. Other parts of these files may still use the short nested names, though, so switching to using static keeps them resolving and fixes every file the same way. I still need to check whether any other file uses this pattern.

The GetItem calls on PyApiSeq_45F38C18 and PyApiList_45F38C18 cast the loop index to IntPtr. The helpers' index parameter is probably an int-compatible type now, so passing i directly is what compiles. I need to confirm that signature before editing.

Nothing else changes. A failed element still throws through PyExceptionFactory.FromOrigin, so a partially filled array is never returned. Tests should cover a list and a tuple converting correctly, and a bad element that throws.